The console studio host cannot run commands that check the drawn network, because nothing provides the drawing validation service. The host should supply it like the other parts of the application. The host tests should keep running without depending on the real check. The Trinkwasser report test should also verify which sections the report itself lists after the Fließweg filter "1", not only what the design result contains.

StudioHost registers the application's own parts that live outside the repo, such as the symbol library and the optimisation of the drawn network. It does not register the drawing validation service, so commands that check a drawing probably fail when they resolve it. I am registering ZeichnungsValidierungsService against IZeichnungsValidierungsService in the host. In the tests, I am registering a stub whose Validiere does nothing, next to the existing fakes for message groups, image highlighting and the print UI. Unity probably lets the later instance registration win over the host's type mapping. The real check then never runs in these tests, so their results do not depend on its rules or on what it needs. The same stub goes into both host test classes. That includes the heating one, which loads plugins in the same way.

I am also changing the DesignTrinkwasserReport test. It currently reads AuslegungsErgebnis.Teilstrecken. That only shows the design result, not what the report shows after the Fließweg filter. I want it to call Refresh on the TrinkwasserReportModel and then assert that its own Teilstrecken hold exactly section "1". That pins down the filtering the user sees. The report model probably needs to expose these sections after Refresh, and I still need to confirm that. Separately, RunCommand outside Run now gives file dialogs an empty input, so they are cancelled. This keeps single-command tests from blocking on a dialog.